Settings, memo boards and the saved licence state each repeat the same load logic: if the file is missing, use a fresh object; otherwise read it and parse it as JSON, falling back to a fresh object when parsing yields nothing. Keeping three copies in step is error-prone. Loading behaviour should stay exactly the same while the logic lives in one place.

Right now `AppSettings.Load` and `LoadBoard` each check `File.Exists`, call `JsonSerializer.Deserialize` on the file text, and use `?? new …` for a null result. `LicenseState.LoadOrInitialize` does the same thing with a nested `if`. The only differences between them are the type, the path, and what to do when nothing comes back. Saving already goes through a shared `WriteJson`, so I'll add a matching generic reader beside it in `AppSettings`. It returns the deserialized object, or null when the file doesn't exist, and each caller keeps its own fallback. That matters for `LoadOrInitialize`, which does more than `new` on the null path. Returning null needs a `where T : class` constraint. The reader has to be `internal` so `LicenseState` can call it. Once that call replaces the direct deserialization, `LicenseState` probably no longer needs its `System.Text.Json` using, though it still uses the serialization attributes.

Behaviour should not change. A missing file and a file containing JSON `null` both produce the caller's default. Malformed JSON still throws, as it does today. Tests should cover three cases for each loader: a missing path gives a default object, a saved object reads back with the same values, and a file containing `null` falls back.